When the payment-finalization procedure runs in submit mode, the caller's payment item comes back as the calling instance's own variable, not the one the background run works on, so it never shows that run's updates. Called as a function, the procedure starts from whatever item was left in the field rather than a fresh one. Callers should get the item the procedure actually fills in.

executeSubmit builds a separate instance, objfinalizartransacaotef, and queues it on the thread pool. It then hands back this.AV9InfoPagamentoItem. That is the calling instance's variable, which the queued work never touches, so the caller's ref points at an item that stays as it was. I'll return objfinalizartransacaotef.AV9InfoPagamentoItem, the object the background run works on. The call still returns before that run finishes, so any values it writes arrive later. The sibling TEF procedures have the same write-back pattern and need the same fix. Where they also write back the system settings, that value should come from the queued instance too.

executeUdp copies the field aP1_InfoPagamentoItem into AV9InfoPagamentoItem without ever setting it first, so a call may start from a null or stale item. I'll create a new SdtInfoPagamento_InfoPagamentoItem from context at the start, as the DLL control procedure will also do. A test should check that executeUdp gives back a non-null item, and that after executeSubmit the caller's item is the queued instance's item.